A score today only carries a title, credits and parts. It records nothing about which song it belongs to, who owns it, who may read it, or whether it has been deleted. Users importing their own sheet music need each score tied to their new song and kept private by default. They also need to be able to delete a score.

Score is currently a ModelId with Title, Subtitle, Slug, Credits and Parts, plus CreatePart. The server-side score import has to set SongId and UserId on the score, copy the requested License onto it, and let an owner or admin delete it by stamping DeletedAt. None of those properties exist yet, so Score must carry them. It should also implement IAmLicensed, which brings in the IZOwned ownership contract, so that licence and ownership rules treat scores and songs alike. I will default License to Private so an import without explicit options is never readable by others. DeletedAt will be a nullable DateTime, which means deletion is a mark rather than a hard removal. I am also adding a ushort Movement so several scores of one song can be told apart.

IAmLicensed also requires a Context property. ModelId probably supplies it, but I still need to check that. Readers of scores probably need to honour DeletedAt and License; that needs a look. Tests should pin down these behaviours. A fresh Score defaults to License.Private with a null DeletedAt. An upload stamps the uploader's id and the new song's id on the score. Deleting another user's score as a non-admin throws.